The host delivers a simulated touch straight to whichever UI object the script names, even when something drawn on top, such as a locked-pack overlay, a header or a touch blocker, should swallow it. Tests can therefore open locked level packs that a real player could never reach. Touches should land on whatever actually covers the point, as they would on a real device.

Right now Pointer builds a PointerEventData at the given position and calls the matching handler interfaces on every active MonoBehaviour of the named target. Nothing checks what lies on top at that point, so a tap on GridLevelPack3 reaches the grid even when UnlockOverlayBubbleShooter covers it. I want to imitate the event system's raycast. I'll take the last object in Engine.AllObjects() that is active in the hierarchy, has a RectTransform, and has an enabled Image with raycastTarget set whose rect contains the point in local space. I'm probably assuming that AllObjects returns objects in draw order. If that hit is neither the target nor one of its children, I redirect to it and log "the touch lands on" plus its name, so tests can assert on that. Only RectTransform targets get redirected; world objects keep direct delivery.

This only works if raycastTarget actually means something. Build.Image now defaults it to false for placeholder art, and the real blockers turn it on: the scene fader, TouchBlocker, SkipTouchBlocker, the partner overlays and the pack 4 header. Tests should show that a tap on locked pack 3 lands on the overlay and loads no scene, that an unlocked pack 2 still loads LoadingLevel, and that a tap on pack 4 hits the header.